The device manager has several faults. Disposing it leaves the connected device open and keeps it subscribed to device list updates. After switching to another board, its Engine property still hands back the first board's engine. A valid MAC such as FF-FF-FF-FF-FF-4D is reported as invalid, because the six-byte converter cannot hold six bytes. The byte-array converter fails on input with more than six fields instead of rejecting it.

I want disposal to release what the manager holds, and the engine to always belong to the board that is connected now. Every well-formed six-field MAC should be accepted, and any other field count rejected cleanly.

Dispose currently only sets _disposed and suppresses finalization. The handler stays attached to _mfdeploy.OnDeviceListUpdate, so the deploy object keeps the manager alive and keeps calling into it. The connected _mfdevice is never disposed either. The Engine getter's comment even says a disposed manager still returns an engine it already holds. I want Dispose to detach the handler, dispose and null _mfdevice, and null _engine. The getter already refuses to create anything once _disposed is set, so a disposed manager will return null rather than a stale engine. A second Dispose call is harmless: removing a handler that is not attached does nothing, and the device is guarded by a null check.

The reconnect bug has the same cause. ConnectToDevice disposes and nulls the old _mfdevice, but it leaves _engine alone. The getter only builds or fetches an engine when _engine is null, so after a reconnect it keeps returning the engine taken from the old, disposed device. Clearing _engine alongside the device means the next access prefers the new device's own engine. I could instead have the getter compare against the current device on every access. Clearing the cache where the device is dropped is simpler, and it keeps the getter's existing logic.

The MAC problem is in Convert6BytesMacAddressStringToInt. It accumulates into a UInt32 and shifts the parsed value before casting, so the shift probably happens on an int. C# masks an int shift count to five bits, so the fifth and sixth fields shifted by 32 and 40 wrap around onto the low bytes instead of landing above them. For FF-FF-FF-FF-FF-4D, every bit ends up set, and the result equals UInt32.MaxValue, the sentinel for "invalid". The fix is to widen the accumulator and the return type to UInt64, and to cast each field to UInt64 before shifting, so the shift runs on a 64-bit operand. The sentinel becomes UInt64.MaxValue, which six byte-sized fields can never reach because the top two bytes stay zero.

The return type change ripples out to callers. The network configuration pages store the result in a uint and compare it with uint.MaxValue. They need to move to UInt64 and the new sentinel, or they will not compile. The first page's comment says the number is used only for that validity check, with the bytes written coming from ConverMacAddressToArrayString, so nothing else depends on the width.

ConverMacAddressToArrayString writes into mac[i_index] for every field it finds. A seventh field would index past the six-byte array and throw. I will guard the writes with i_index < 6 but keep counting. The existing i_index == 6 test then returns null for too many fields just as it already does for too few. The comment should say both.

Tests should pin down four things. Engine should be the same object as the connected device's GetEngine(), both before and after ConnectToDevice switches boards. FF-FF-FF-FF-FF-4D should convert to 0x00004DFFFFFFFFFF. A two-field input should give ulong.MaxValue, and a non-hex field should still end as the invalid value. The three-field byte-array case should keep returning null. A seven-field case would also be worth adding.